Large Shift_JIS text files come back garbled when read through SetFile.ReadLargeTextFile or FileLoadEncode.ReadLargeTextFileAsync, while large UTF-8 files read fine. Both readers should detect the file's real encoding and return the full text correctly, whatever the encoding.

Both large-file readers take a preview of the bytes and try candidate code pages in turn. The first candidate whose decoded string is non-empty and does not contain "[FALLBACK]" wins. But each candidate comes from Encoding.GetEncoding(cp) with its default decoder fallback, and a comment in SetFile even notes this differs from ReadTextFile. The default fallback never produces "[FALLBACK]", so the check can never reject anything. Probably an early candidate such as UTF-8 then wins for Shift_JIS bytes and the text is mangled. I will build each candidate with a DecoderReplacementFallback("[FALLBACK]"), the same way ReadTextFile does, in both readers. I prefer that to searching for U+FFFD or '?', because a real '?' in the text would fool that check. I should also check whether a preview cut in the middle of a multibyte character now makes the correct encoding fail.

For the test, I turn the UTF-8 large-file test into a theory over "utf-8" and "shift_jis". It writes the raw bytes with Encoding.GetEncoding(code), so there is no BOM, and checks both the sync and the async reader against the original text. The Shift_JIS case probably relies on the code-pages provider that the tests already register.